The end-to-end jobs test checks that the free camera moves forward and turns with the mouse, but never checks that it can rise. It should also check that holding Q lifts the camera. The loaded-save client progress line now gives a total that counts the shark and Bob along with the 120 blocks. The test expectation is still the old total and needs to match.

In the free camera part of the test, I press forward and check Z, then move the mouse and check rotation Y. Vertical movement is never exercised. That gap matters now that the free camera is cloned from Camera.main instead of Camera.current. I add a hold of Q for 0.3 seconds, list the Camera objects again and assert that the clone's position Y is above 2. The Main Camera's home height is 1.6, so Y above 2 shows the camera really rose, and a small jitter would not pass. I do this before F10 switches back, so the existing check that Main Camera returns near (0, 1.6, 0) still applies afterwards.

In the loaded-save game, the progress total probably grows because loading now sends the shark and Bob's player data as counted entries next to the 120 blocks. So I change the pattern and the wait text to "of 122 ]". I add a comment giving the breakdown so the number is not a mystery later.